On a fresh configuration, the currency popup list does not reliably show a check mark next to the default currency (US Dollar). The configured default should be one of the currencies the app actually knows about, so that it is recognised and checked in the list and carries the app's real exchange data.

Right now `BLStudioConfig.DefaultCurrency` starts out as a hand-built `CurrencyInfo` with name "US Dollar", code "USD" and an `exRate` of 1f. It is a separate object from anything `BLCurrencyInfoManager` hands out. The popup probably matches the default against the manager's entries, so this standalone object is likely never recognised and nothing gets checked. It could also drift from the real data. The existing widget test hides this because it first sets the default to Euro taken from the manager. I'll have the default come from `BLCurrencyInfoManager.Instance.getCurrencyInfos().First()`, which needs `System.Linq`. That is simpler than changing the popup to compare by `code`.

Two things need a look. The first entry in the manager's list has to be US Dollar, which this depends on. The list also must never be empty when the config is constructed, or `First()` throws. The test should stop overriding the preference, so it exercises the shipped default. It should assert that only "US Dollar" carries the active icon and that picking Norwegian Krone is still passed on.